The YouTube string helpers for getting a video ID and building an embed URL or embed code throw a NullReferenceException when given a null string. A null URL or code is a normal input, for example an empty form field or missing data. These helpers should handle it quietly and return their empty or unchanged result instead of crashing the page.

Each of the three helpers, GetYouTubeVideoId, the embed-URL builder and GetYoutubeEmbedCode, starts by calling Trim('\"', '\\') on its input. Only after that does it check HasValue(). So a null input fails at the Trim call before the guard can run. The HasValue checks that follow probably already treat null as "no value", since the code relies on them to reject empty input. That means the only problem is the order of those two steps.

The smallest fix is to use the null-conditional Trim, so null passes through to the existing HasValue guard. I could add an early return for null instead, but that would repeat the guard in each method. With the null-conditional form, GetYouTubeVideoId hands back null as its result, and the embed helpers return string.Empty as they already do for blank input. Tests should cover null for all three methods: no exception, GetYouTubeVideoId returns null, and the embed helpers return an empty string. Whitespace and quoted inputs should behave as they do now.